The drop-pod helpers for Kurin settlements are hard to read. Variables are named `num`, `num2`, `value`, `result3` and so on, and the same copy-to-temp pattern repeats in the reinforcement drop, the meal resupply and the tick-crawler shuttle. Give these locals and parameters names that say what they hold, so later changes to pawn and item counts are easier to review. Behaviour must not change.

In `DropReinfonce` the parameter `num` is the number of pawns to put in the pod. It goes into a one-entry dictionary keyed by a generated pawn. The loop then copies `item.Value` into `value`, copies that into `num2`, and iterates up to it. The comment speaks of "num", which tells the reader nothing. I'll rename the parameter to `pawnCount`, fold the two temporaries into one `count`, and reword the comment to match. It should still say that exactly pawnCount pawns go into a single pod, and that a count of 0 still drops an empty pod. The same cleanup fits the sibling code: the defence condition's meal drop (`list`, `num`, `result3`, `num3`, plus `result`/`result2` for beam targets) and the shuttle's crawler drop. The shuttle's `ticksToDepart` also round-trips through a float for no reason. I'm not restructuring the dictionary-plus-loop shape or merging these into a shared helper. That would widen a rename into a behaviour change.

Callers of `DropReinfonce` pass the count by position, I think, but I should check whether any use a named `num:` argument. Those would break on the rename. Nothing functional changes: loop bounds and the early return when no drop spot is found stay as they are. A test would only need to confirm that pods still contain exactly the requested pawn count, including zero.